Singleton access across the game scripts is inconsistent. Some call sites reach managers through the generic wrapper, such as SingletonMonoBehaviour<SystemManager>.Instance or Singleton<TranslateManager>.Instance. Some go through a namespace-qualified wrapper. Others, sometimes in the same method, call SystemManager.Instance directly. This makes the code noisy, harder to grep, and easy to get subtly wrong when a class changes its base. I want every call site, starting with the ad-ship controller, to reach each manager through its own class name. Behaviour must not change: same managers, same calls, same order.

The ad-ship controller talks to six managers. It reads the debug flag from GameVariables in setup and adds the 300-diamond reward there. It stops and restarts the BGM through SoundManager and SystemManager. On click it changes scenes through SystemManager, pulls text key "2200" from TranslateManager, and drives the dialog through CommonDialogManagerEx. It wires reward callbacks and shows the video on AdListener. Every one of those goes through the generic base type: SingletonMonoBehaviour<T>.Instance, or Singleton<TranslateManager>.Instance for the translator. Meanwhile GameSceneManager and StoreProductController already use GameVariables.Instance directly in places, so the same project mixes both spellings.

The cause is that Instance is a static member on the generic base. C# lets a derived class name reach it, so GameVariables.Instance and SingletonMonoBehaviour<GameVariables>.Instance resolve to the same static. The long form adds nothing except coupling to the base class name. In the level-up scene manager it also carries an ELDETEC namespace qualifier that the short form doesn't need. I'm normalizing on the short form everywhere because it's already in use, it reads naturally, and it survives a manager being moved to a different singleton base.

I considered a cached local per method or a static facade of managers. That would be a bigger structural change for no behavioural gain. The code already shows the short form working, so a mechanical rewrite is the least risky route. I also don't want to touch control flow here. The reward callbacks, the has_seen_video closure, the isRequestBgmRestart flag and the state changes all stay exactly as they are. Only the expression that fetches each instance changes.

The thing to verify is that each short name really inherits Instance from the base the long form named. TranslateManager uses Singleton<T>, a plain class rather than a MonoBehaviour, and TagProcessor in the store controller does too. I need to confirm that neither of them, nor any MonoBehaviour manager, declares its own static Instance that hides the base one with different semantics. If one did, the short form would silently bind to something else. I'll check each manager class's declaration before relying on this.

The same rewrite applies to StoreProductController, GameSceneManager and LevelUpPromotionSceneManager, and to every other script still using the generic spelling. In the level-up manager that includes dropping the ELDETEC. prefix. That file must still resolve the bare names, through a using directive or a shared namespace; I'll confirm that rather than assume it. A project-wide search for "SingletonMonoBehaviour<" and "Singleton<" outside class declarations should come back empty afterwards. Base-class declarations like "class GameSceneManager : SingletonMonoBehaviour<GameSceneManager>" stay untouched.

There's little to unit-test since semantics shouldn't move. The main check is that the project compiles cleanly. For the ad ship, a manual run in debug mode, where isDebugAdShip sets duration to 0 and speed to 200, should show the ship arrive. Clicking it should show the "2200" dialog and switch to the adship scene. Declining should return to the game scene. Accepting and closing a video should restart the BGM and, if the video was watched, grant the reward. Seeing that exact sequence confirms the same singleton instances are reached.